Config tables hold decimal values such as restraint factors, and on a device whose locale uses a comma as the decimal separator these could be read wrongly. Nothing currently guarantees that such values load the same everywhere. I want the test suite to pin down that decimals in data files read identically under a comma-decimal locale.

The current tests cover table loading from scrambled temp files, for example the column-count log messages for CSVChannelName, but none of them varies the thread culture. Under a locale like de-DE, a culture-sensitive parse probably reads "1.5" with the dot as a group separator, or fails outright, instead of giving one and a half. That would silently change gameplay numbers on some phones. I'm adding coverage only. If the loader turns out to parse with the current culture, the new test will catch it and the fix belongs in the parsing code.

I write CSVRestraint with the same three header rows the other tests use, then one data row whose values are 1.5 and 0.75, since a misparse can't pass for them. I switch CultureInfo.CurrentCulture to de-DE before loading starts, so the parse happens under it. Then I wait with EngineHost.RunUntil on IsAssetPreloaded, fetch item 0 and check fRestraint0 and fRestraint1. The culture goes back in a finally block so a failure doesn't leak into other tests. CurrentCulture is per-thread, so I still need to check that preloading runs on the test thread. Otherwise the test passes without exercising anything. I also need System.Globalization.